Analytics calls are spread across several tracker singletons: AppMetrica, EventTracker, FlurryWrapper and AnalyticsManager. The item-use events in the inventory item code go through AppMetrica, while other gameplay events go elsewhere. All game events should go through one tracker, so that every "Use Item" event and its siblings are reported consistently in a single place.

Right now InventoryItemPart reports "Use Item" with the item type through AppMetrica.Instance.pSetEventKeyVal. It does this in Eat, Use and Equip, and again in the spell-casting branch just before GameController.Instance.Equip(weapon.itemType). Elsewhere the same kind of event goes through EventTracker, FlurryWrapper or AnalyticsManager. That means events land in different backends, and any singleton that isn't set up in a scene could break play. I'm pointing every call site at FlurryTracker.Instance and keeping the method names (pSetEventKeyVal, pSetEventStr, pSetEventNameKeyVal, GoldEarnedShop). That way only the receiver changes, and the event names and values stay the same. A wrapper in each class would be the other option, but it just moves the scatter around.

The same swap goes into GameController, PlayerData, PlayerController, SkillController and GameSaver. It only works if FlurryTracker really exposes all those methods, which still needs a check. The old tracker classes probably also need a look for any leftover callers. A test should drive Eat, Use, Equip and the spell path and assert that exactly one "Use Item" event with type.ToString() reaches FlurryTracker before the GameController call.